The code that reaches the flyout's current detail page is hard to read. The same lookup, casting Application.Current.MainPage to MainPage, then its Detail to NavigationPage, then CurrentPage to BaseContentPage, is wrapped in extra parentheses and sometimes in an extra FlyoutPage cast before the MainPage cast. These redundant wrappers make every menu, popup, logout and change-user handler harder to scan and review. The expressions should be cleaned up to their plain form across the views and view models, with no change to what any handler does at runtime.

In this view the command handlers find the top page through the same chain. They check that (Application.Current.MainPage as MainPage).Detail is a NavigationPage, check that its CurrentPage is a BaseContentPage, and then call ShowPopup("AppsPopOver"), ShowPopup("ProfilePopOver"), TerminalLogout(true) or TerminalChangeUser(true). The call sites wrap the final `as BaseContentPage` expression in two sets of parentheses where one is enough. MenuCommand also puts the left side of the IsPresented assignment in parentheses it does not need. In C#, `x as T` binds tighter than member access only when it is parenthesised, so exactly one set of parentheses around each cast has to stay. Any more adds nothing.

The fix is to remove the redundant grouping and keep one pair around each `as` expression. Removing every pair would change the meaning: the member access would then apply to the type name and would not compile. I am not pulling the lookup into a shared helper. That would be a structural change, and the aim here is only readability without any change in behaviour. The other view models have the same noise and should get the same treatment. That covers the `(FlyoutPage)` cast in front of `as MainPage`, which adds nothing, the doubled parentheses around CurrentPage in the refresh logic, the needless ToString() on iconParams elements, the parentheses around int.Parse results, and a temporary variable for the iOS mainPage.

The null behaviour should stay as it is. If MainPage is not a MainPage, the `as` still gives null, and dereferencing it still throws. Dropping the FlyoutPage cast probably removes an InvalidCastException that could only fire if MainPage was not a FlyoutPage, so that needs a quick look. I am not sure ToString() on iconParams elements is a no-op, because their type is not certain here. Since `iconParams[0]` is assigned to IconCssClass without conversion, they are probably strings, but this should be confirmed. Tests should check that the popup, logout and change-user commands still reach the current BaseContentPage with the same arguments and that MenuCommand still sets IsPresented.